The code that builds the main window's view in C# is harder to read than it needs to be. The title-bar menu is assembled in a separate helper, far from where the title bar is laid out. The documents area is built in several steps to get a layout WPF already gives by default. The field-registration loop carries a guard that can never fire. I want this construction code tightened so each part of the window reads in one place, with the same visual tree, names, menu order and layout as today. Nothing should change for the user.

The window builds its tree in code. A loop walks the fields of the class, and each internal field holding a FrameworkElement gets its Name set and is passed to RegisterName. ComposerRacine then calls ComposerMenu, ComposerContenus and ComposerPanneauModification. After that it lays out gr_BarreTitre with four columns and sp_GestionPC with three, and stacks the three rows into the root Grid. ComposerMenu only does three things: it fills mi_Fichier with its items and two fresh Separators, it adds the five top-level MenuItems to menu_Fichier, and it centres menu_Fichier vertically.

None of this is broken; it is scattered. The menu is filled in one method and placed in column 1 of the title bar in another. I am moving the menu filling into ComposerRacine, right before the Placer calls for the title bar, so the bar's columns, its contents and the menu reads as one block. ComposerMenu then has no callers and goes away. I also place new UC_Menu() directly instead of going through a local variable that is used once.

This changes the order. Menu filling used to run before ComposerContenus and ComposerPanneauModification and now runs after them. I believe those two methods never touch mi_Fichier, menu_Fichier or the top-level menu items, but I still need to check that before relying on it. If either of them reads or changes the menu's Items, the order would matter. I could keep the helper and only move its call down, but that keeps the indirection I am trying to remove. The menu code is only a few statements, so inlining it is the cleaner option.

For the documents area, the code creates a DockPanel, sets Dock.Left on bt_AddFichier, fills the panel, and places it in column 0. In WPF the DockPanel.Dock attached property already defaults to Left, and LastChildFill defaults to true. So explicitly docking the first child left changes nothing, and wp_OuvertureFichier still fills the remaining space. The panel can therefore be built inline inside the Placer call. This works because Remplir returns the panel it fills, which the existing br_CommandeMachine.Child assignment already relies on. I still need to confirm that Remplir's return type fits Placer's parameter when given a DockPanel.

In the registration loop, the check element != this guards against registering the window itself. The comment right above it says W_Fenetre_Principal is still null at that point, so that field's GetValue returns null and fails the pattern match before the guard is ever reached. Unless some other internal field also points at the window, which I doubt, the guard is dead code, so I am dropping it and leaving the comment to explain why no such case arises. If the window were ever assigned before this loop runs, RegisterName would receive the window itself. Keeping that from happening stays the job of whatever code sets W_Fenetre_Principal.

No other file needs to change. A test, or at minimum a manual check, should confirm four things. mi_Fichier's children appear in the same sequence as today, including both separators and mi_Sep_Imp. menu_Fichier holds the five top-level items in the same order. bt_AddFichier still sits at the left of column 0 with wp_OuvertureFichier filling the rest. Every internal control can still be found by name through FindName.